The client code is written against enum member names that the shared table enums do not have. For sex, stage evaluation conditions, kill/survive, team logic and VIP privilege IDs, it spells things like SEX_MALE, NO_HERO_KILLED, SURVIVE or CommonPve, and also uses two stage evaluation conditions the table side lacks entirely. Today those references fail to compile. The enums should accept the client's names. Where a name means an existing member it should resolve to that member's value. Where it has no counterpart it should get a new value of its own. Existing numbers must not change.

These enums in the table namespace are protobuf-net contracts. Each real member carries a ProtoEnum attribute whose Value matches its number. Sex has SEXNONE, MALE and FEMALE. The stage evaluation enum runs from its hero-undead condition up to STAGE_EVALUTE_DESTORY_ALL_TRAP at 11. The kill enum has Kill at 0 and BeKilled at 1, and the team logic enum ends at TEAM_LOGIC_MAX at 2. The VIP enum already mixes real members with plain aliases such as TreasureBay and kPitSweep, which are set to other members and have no attribute. The client spells most of these concepts differently, so its code does not build against these types.

The VIP enum already shows the pattern: an alias is just another name equal to an existing member. I'll follow it. SEX_NONE, SEX_MALE and SEX_FEMALE point at the three sex members. KILL and SURVIVE point at Kill and BeKilled. CommonPve points at TEAM_LOGIC_ACTIVITY_PVE. The VIP enum gains further aliases for revive counts, treasure bay, freight, soul clone, daily award, red packet and barrel. I could rename the members or add a translation layer on the client side, but renaming would break every existing table-side user. A mapping layer would scatter the knowledge instead of keeping it next to the enum. Aliases keep both spellings valid and cost nothing on the wire.

Two client stage evaluation conditions, a max-combo one and an N-combos one, have no table counterpart. They need real numbers, so they become STAGE_EVALUTE_MAX_COMBO at 12 and STAGE_EVALUTE_N_COMBOS at 13. Both sit after the existing 11 so nothing existing shifts, and both get ProtoEnum attributes like their neighbours. The rest of the stage evaluation names come in two client families, descriptive names such as KILL_ALL_MONSTERS and k-prefixed ones such as kTime. All of them map to existing STAGE_EVALUTE members, and several different names share one value. Some pairings are not obvious from the names. kVictory goes to the hero-undead condition, kHeroDeadNum to kill-all-monsters, and HitDebuff to not-hit-debuff. I'll take those pairings as the client's meaning rather than guess better ones. I'll put a short comment before each block of client names except the VIP aliases so the purpose is clear.

Aliases have edge cases. Once a value has several names, Enum.ToString and any name-based reflection may return any of them. Enum.GetValues returns duplicates, so any code that enumerates these enums, builds lookup tables or logs names probably needs a look. The aliases carry no ProtoEnum attribute and only repeat existing values, so serialization should keep using the attributed names. I still need to confirm how protobuf-net treats unattributed duplicate members in these contracts. The two new stage values sit past the old end, so any array or loop bound on the stage evaluation range may need to grow. Whether such a bound exists still needs checking.

The same treatment is going into sibling enum files: money type, region, home resource, award and activity, hero class and equipment types, so the client's names work everywhere. Wherever a name lacks a counterpart there, it gets the next free number after the existing ones.

A test should pin down that every alias equals the member it names numerically. It should check that 12 and 13 do not collide with any existing stage value, and that existing members keep their old numbers. It should also round-trip a message through protobuf-net so the wire form of old values stays the same. Parsing the new names with Enum.Parse should give the expected values.